The code refers to the same geographic (latitude/longitude degrees) coordinate system under several names, such as WGB, WGS, WGS84 and GPS, and to the projected UTM system under several names too. Incoming jobs, routing, map launch and imports should all refer to one system per kind. That way it is clear what each coordinate is in, and conversions agree everywhere.

When a new job arrives from the server, this block checks three things: the coordinate is not null, istOKUndKoordinateVorhanden holds, and the system is not KoordSystem.WGB. If all hold, it converts the coordinate to WGB. Missing or invalid coordinates are left alone. Elsewhere the same geographic target is spelled WGS, WGS84 or GPS. The map launch, the OSRM router and the GPS reading each use one of these, and the projected system appears as UTM or ETRS89_UTM32. Probably these are all being merged into one geographic member, Geogr, and one projected member, ETRS. That means the old spelling here has to go as well.

I keep the guard exactly as it is and only swap the target in both the comparison and the conversion call. If the two disagreed, a coordinate already in geographic degrees would be converted again on every order. The other call sites across the project have to move to the same names, or the build probably breaks. A test should show three things. A projected coordinate becomes geographic. One already in Geogr comes through unchanged. A null or invalid coordinate is not touched.